The select-linked-parts test in TaskFilterJobsTests covers only the IFC and manual link editors of the BIM links view. Nothing checks that a task linked through a search set can also select its matched parts with the search set editor's Select button. That path needs coverage so a regression, for example the button being disabled or selecting the wrong elements, is caught. The test should give a third task search-set links to a part of the tower model, make it active with nothing selected, and confirm that Select picks exactly the parts the search set matched.

Today the test builds its plan through the Plan() helper and links the first task to the tower wall by IFC id. It links the second task manually to elements 1 and 2, then waits until second.HasManualBimLinks is true. It checks that the IFC editor and then the ManualLinksEditor can select, and that pressing the manual Select button leaves exactly { 1, 2 } selected. The SearchSetLinksEditor is never exercised, so search-set selection can break without any test failing.

I need a third task. Plan() probably makes fewer tasks than that, and I would rather not change a helper that other tests share. So here I build the Programme directly with ProgrammeFixtures.Monday, a twenty-day span, ProgrammeFixtures.Calendar() and three tasks, and set Created to false, which is what I expect Plan() does. I will confirm that against the helper. I take third from programmes.IncludedTasks[2]. To give it search-set links I call IProgrammeDataController.TaskAssignSearchSetBimLinks. I pass a TaskSearchSetBimLinks for the tower model with ContractModelDisplay behaviour, the save instance ids that tower.ModelLinker.GetSaveInstanceIds returns for element 3, and an empty PropertySearchSet. Going through the controller uses the same path the app does. Setting the links on the task directly would skip that path.

The links are assigned asynchronously, so the wait condition must also cover third.HasSearchSetBimLinks alongside the manual links on second. Otherwise the new checks could run before the data arrives. Element 3 is kept apart from the manual link's 1 and 2, so a wrong selection shows up clearly. Before switching tasks I clear ISelection. This makes the scenario start with nothing selected. It also means leftover { 1, 2 } from the manual step cannot pass as a correct result.

With third active, the test pins down several things. ManualLinksEditor.CanSelect is false, because that task has no manual links. SearchSetLinksEditor.CanSelect is true. Invoking the search set's SelectButton leaves exactly { 3 } selected. I rename the test to mention search sets so its name matches what it covers.